With the sides-swipe touch control scheme, the scale axis keeps reporting a value after a finger stops moving. A finger resting after a vertical swipe should give zero scaling on the next frame, not repeat the last swipe's movement.

The scale calculation sums each finger's movement as leftPos minus prevLeftPos plus rightPos minus prevRightPos. It scales the vertical part by Time.deltaTime and sensitivity. The old comment says this is movement since the last Moved event, and that prevPos is reset to pos on release. So while a finger rests without lifting, nothing probably brings prevPos up to pos. The same delta is then counted again every frame, and a single swipe keeps scaling.

I'll set prevLeftPos and prevRightPos to the current positions right after the delta is taken, so each movement counts in one frame only. A finger that rests, or one that has lifted, then adds nothing. The comment needs to say this. Any code elsewhere that updates prevPos, on Moved or on release, should probably get a look now, because it may be redundant or may clash with this. The test should check that after the swipe gives 0.48, running another 0.02 s frame with no movement gives a scale axis of exactly 0.